The two cell-paint handlers for the table layout panels, tableLayoutPanel3th_CellPaint and tableLayoutPanelBOX_CellPaint, use cryptic local names, `tlpinf` for the panel and `rectinf` for the cell rectangle. Anyone reading or maintaining the border-drawing code has to stop and work out what these abbreviations mean. The locals should get plain, descriptive names that say what they hold. The drawn borders and all runtime behaviour must stay exactly as they are, so this is a readability cleanup only.

Both handlers do the same thing. Each casts the sender to a TableLayoutPanel, copies e.CellBounds into a Rectangle, and opens a SlateGray pen 1.0f wide with centered alignment and a solid dash style. For a cell in the last row it takes one off the height, and for a cell in the last column it takes one off the width, so the right and bottom edges still draw inside the panel. Then it calls DrawRectangle. The only problem is the names: `tlpinf` and `rectinf` are unclear abbreviations that make the logic harder to follow than it needs to be.

I'm renaming `tlpinf` to `panel` and `rectinf` to `bounds` in both handlers. That is all. The two methods are identical, and merging them into one shared helper, or pointing both events at one handler, would cut the duplication. But that means touching the event wiring, which probably lives in the designer file, so I'm leaving it for separate work and keeping this a pure rename. Both names are local to their method, so nothing outside has to change. I still want to check that no other local or field in the class is already called `panel` or `bounds`, so the new names don't shadow anything.

The RowCount - 1 and ColumnCount - 1 checks, the pen settings, and the DrawRectangle call all stay the same. There is no logic to test beyond a compile. A quick look at both panels should show the same SlateGray grid, with the right and bottom edges still visible.